The level generator and room code carry a number of throwaway local variables. Each one is assigned once and then immediately passed on or returned. Examples are the current floor value fetched just before the generation coroutine starts, the three graph-edge objects built for each triangle before the minimum spanning tree step, a redundant copy of the radius parameter in the random-point helper, and the point or door held in a local only to be returned. These make the code noisier to read without adding clarity. Tidy them up so the code is more direct, with no change at all to generation behaviour or randomness.

The code today follows a repeated pattern: it computes a value, stores it in a local, and uses that local exactly once on the next line. When the level config is set up, `currLevelFloor` is read from `LevelConfigMan.instance.getLevelFloor()` and used only to pass `currLevelFloor - 1` to `generateProcess`. In the triangulation loop, `mi`, `mi2` and `mi3` each hold a `GraphInputInfo` that is then added to `preMST`. In `getRandomPointInCircle`, `_radius` just copies `radius`, and `point` is built and then returned. In `Room`, the door chosen with `Random.Range(0, doors.Count)` is stored in `door` and then returned. None of these locals is read a second time, so they only add lines and names.

My plan is to inline each one at its single use. The alternative would be to give the locals better names. That does not help here, because the expressions already say what they are. Pulling the three edge insertions into a helper would also be a bigger change than a cleanup should be. Inlining keeps the work local and easy to review.

Order of evaluation is what I have to check. In the triangulation loop, `dist` is still computed before each `GraphInputInfo` is built, and each edge is still added to `preMST` before the matching `usedVertex` checks, so list order and contents stay the same. In `getRandomPointInCircle`, the three `Random.value` calls for the angle and `progressInTotalRadius` still run before the point expression. The point itself only calls `Mathf` functions, so the random sequence does not change. The `Random.Range` call in `Room` is still made once per call. `getLevelFloor()` is still called once, at the same point, before the coroutine starts. The `doors.Count` guard that returns null is left alone. The `radiusModToUse` branching is left alone too.

No signatures change, so callers elsewhere need nothing. Since this is pure refactoring, a test should confirm that nothing moved. With a fixed `Random` seed and the same level config, generation should produce the same room positions, the same `preMST` edge list in the same order, and the same MST result as before. A direct check of `getRandomPointInCircle` under a fixed seed should return the same rounded coordinates. A door-selection check should return the same door for the same seed.